The rhomboid solvers give correct results, but their temporary variables are hard to read. In the law-of-cosines routines, the variables called Two, Tow and Tw actually hold a², b², and a doubled product. A comment is needed just to explain that two of them start at 2 and are then overwritten. Elsewhere, A and A2 hold 2a and 2·ha. Please rename these temporaries so each name says what it holds, and drop the comments that only explain the confusing names. Every formula must return exactly what it returns today.

Each of these rhomboid routines builds a value from a, b, the heights and the angles through small in-place calls on Number, such as Mulf, Sqr, Addf, Subf, Slashf and Sqrtf. For the diagonal from a, b and beta (and the alpha twin further down), the code makes three temporaries, Two, Tow and Tw, all initialised to 2. Two becomes 2·a·b·cos(angle). Tow and Tw are overwritten by Sqr(a) and Sqr(b) before they are read, and their sum minus Two goes into the square root. Another routine computes 2·ha/sin(alpha) + 2a and calls the 2a term A. One angle routine calls 2·ha A2. The two a, b, f / a, b, e branches reuse the names Two and Tow again, but here they hold a² and b².

Nothing is numerically wrong. The trouble is that the names point the wrong way. A reader who sees Tow initialised to 2 naturally assumes the 2 matters, and the existing comment exists only to say that it does not. Worse, Two means 2ab·cos in one method and a² in another, so the same name carries different meanings across the file. That makes it easy to break a formula when editing.

My plan is a rename of the temporaries, not a restructure. The squares become aSqr and bSqr, A becomes twoA, and A2 becomes twoHa. In the law-of-cosines blocks, Two really does end up holding the doubled product, so I keep that name. I shorten the comment to say only that, since the note about the initial 2s no longer applies. I could instead fold the squares into a helper shared by the two law-of-cosines methods, because they are nearly identical. But that changes structure, and I want this to be an edit that can be checked line for line. Other solver classes are getting the same kind of naming cleanup (sides, heights, factors), so this stays in step with that without touching any logic.

The one spot that needs care is initialisation. Tow and Tw start as Number(2); aSqr and bSqr will start from the default Number(). That is only safe if Sqr fully replaces the receiver's value rather than combining with it. The existing comment says each is overwritten before use, and the a, b, f branches already use default-constructed temporaries with Mulf. Still, I want to confirm in Number that Sqr does not read its receiver. Apart from that, argument order must stay exactly the same in the non-commutative calls: Subf(bSqr, Value) replaces Subf(Tow, Value), and Slashf(twoHa, Value) replaces Slashf(A2, Value). Swapping operands while renaming would silently change results.

No other code should need to change, because these are all locals inside GetNumber-style methods. I will still search the file for any other local named Two, Tow or Tw that I might have missed. The comment about Cosf versus Sin/ASin/ACos stays as it is.

A test should fix the outputs of every touched branch before and after the rename. That means the diagonal from a, b, beta and from a, b, alpha; the 2·ha/sin(alpha) + 2a value; the angle from P, a, ha; and the two angle branches that use a, b with f or e. A square-like case is useful here, where a equals b and the angle is a right angle in whatever unit Cosf expects. There both diagonals should equal a·√2, and the angle branches should round-trip to the input angle. If these values stay the same, the rename kept the behaviour.